The code that builds the list of selectable fields from linked entities is hard to follow. Its two LINQ joins produce results named `joinRes` and `joinRes1`, and the range variable `linkTempField` hides the fact that it walks the link entity's field list. The managed-layer check also keeps a one-use local before returning a single attribute. I want these parts to read clearly so they can be reviewed and maintained safely. The generated field list, its ordering, titles, values and aliases, and the `ismanaged` result must all stay exactly as they are now.

Right now the code retrieves attribute metadata for the lookup fields and projects it into `linkToFieldList`, which holds display name, logical name and data type. The first query joins that list with `linkFieldInfoList` on logical name. The result is an anonymous sequence carrying the lookup's title, alias and target entity, and it is called `joinRes`. The second query joins that sequence with `linkFieldList` on entity logical name and builds `SelectField` objects. Each one has the value "alias.field" and the title "Field (Lookup title)". That result is called `joinRes1`. It is then sorted by Title into `secondList` and appended after the sorted `fieldList`. The names tell a reader nothing about what each stage holds, and `linkTempField` suggests something temporary when it is simply an element of `linkFieldList`.

I'll rename the stages for what they contain. `joinRes` becomes `linkLookups`, since it describes the lookup fields that link to other entities. `joinRes1` becomes `linkSelectFields`, since it is the select fields drawn from those linked entities. `linkTempField` becomes `linkField`. I'll keep the query syntax and the anonymous projection rather than switching to method syntax or a named type. The joins read naturally in query form, and keeping the shape makes it plain that the behaviour doesn't move. The projected members, the join keys, the string concatenation for Value and Title, and the OrderBy on Title all stay the same. The only other spot that refers to the second query's result is the `secondList` assignment, so that reference has to follow the rename. `linkLookups` is only consumed by the second query. The new range name `linkField` should not collide with anything in scope, but I'll have the compiler confirm that.

In the managed-layer check, the else branch stores `result.Entities[0]` in `firstLayerVersion` only to read `ismanaged` on the next line. Returning `result.Entities[0].GetAttributeValue<bool>("ismanaged")` directly says the same thing. The surrounding condition already decides whether this branch runs, and I'm not touching it. The behaviour is therefore unchanged. This includes a missing attribute, which still gives the default of `GetAttributeValue<bool>`.

No logic changes, so the goal for tests is to pin down equivalence. A test of the field-list builder with a lookup field pointing at a linked entity should confirm the combined list. The main-entity fields should come first, sorted by title. They should be followed by the linked fields, also sorted by title, with values like "alias.field", titles like "Field (Lookup)" and the alias filled in. A test of the managed check should cover both a managed and an unmanaged first record.